Reading a bool or float from the persistent data store, or hooking up change and remove handlers for one, always requires a default value. Most callers just want false or zero, so every call site repeats the same boilerplate. Those calls should work without a default, falling back to false for bools and 0 for floats, while an explicit default still works as it does now. Separately, code that keeps per-category state for persistent and temporary data has no proper way to know how many concrete categories exist. The data type enumeration should expose that count.

Today GetBool, GetFloat, AssignBoolDataEventHandlers and AssignFloatDataEventHandlers all take defaultValue as a required final parameter. When the element lookup misses, that value is returned or used to seed the entry. Nearly every caller passes false or 0f, which are just the language defaults. Making the parameter optional, with false for bools and 0f for floats, removes that noise and leaves current call sites compiling and behaving the same, since an explicit argument still wins. I'd rather do this than add separate shorter overloads: it is one signature per method and nothing can drift. Optional values are baked in at the call site, but they equal the natural defaults, so that is harmless. I still need to check whether any overload of these methods already takes the first five or three arguments. C# would quietly prefer the non-optional overload, so a shorter call could bind somewhere unexpected. I should also check whether the int or string accessors already use optional defaults, so these match them.

For the count, I'm adding TypeCount = 2 to DataType right after Temporary = 1, so it equals the number of concrete categories (Persistent and Temporary). The member after it, the combined "persistent or temporary" value, needs a look. If it has no explicit value, inserting a member before it shifts its number, and that would break anything stored or compared numerically. Any switch over DataType or loop over Enum.GetValues will now meet TypeCount, and those sites need checking so it is never treated as a real category or passed to a lookup.

Tests should pin a few things. GetBool on a missing key with no default returns false, and GetFloat returns 0f. Passing an explicit default still returns that value. The handler-assignment methods accept the shorter call. TypeCount equals 2, and the combined member's numeric value is unchanged.